When a DZT file that has marks but no XYZ positions is saved, the copy comes out with no marks. Marks should be written whenever they exist, whether or not XYZ data is present. In the same way, XYZ data should not depend on marks. This way no annotation is lost on save.

In the DZT save path, the .mrk file is written only when have_marks holds, num_marks > 0, marks is non-null, and num_xyzs > 0. That last condition means a file that has only marks loses them on save. The .xyz branch has the same kind of coupling: it requires num_marks > 0 next to its own xyz checks. Each sidecar file should depend only on its own data. I'll remove the cross condition from each branch and leave the have_/num_/null checks as they are. I won't try to tie xyz output to the mark count, because the two files are independent outputs.

The test writes a small DZT with a three-mark .mrk next to it and opens it. It then saves the file as copy.dzt and reopens it. It asserts that the marks come back as 0, 1, 2. It also asserts that no copy.xyz is created, so the relaxed xyz branch doesn't write an empty file when there is no position data.